The till cannot yet look up a single product unit by barcode, or by any other filter, and hand it back as a menu item. The product may be on a menu or not. A price-check screen needs this lookup to show an item's name and its default POS price, and it needs to tell clearly when nothing matches.

ListRespond already has list helpers that run Fuctions.GetAllWithoutDeleted over a table or view and map the rows through Spark.Core.Helper.DataTableToList. One of them returns Nothing for an empty list. What is missing is a single-item lookup that the price checker can use when a barcode is typed and Enter is pressed. I am reading from the vwStock view rather than a menu table, so items that are on no menu are still found. The caller passes the filter as a parameterised string with SqlParameters. That way the barcode text is never joined into the SQL.

When nothing matches, I return a new, empty ScreenMenuItem instead of Nothing. Callers then test Barcode Is Nothing and show "Not Found" without a separate null check. The caller reads the price with CallByName through Helper.Permission.DefaultPOSPrice, so the properties on ScreenMenuItem probably need to match the vwStock columns. That still needs a look. A test should pin two things: a known barcode returns the right StockName and price, and an unknown barcode returns an item whose Barcode is Nothing.